Confirming a car renewal request currently saves today's date as both the old and the new return date on the request. The issue record meanwhile gets the requested return date. The request should keep its original old return date and record the requested new one, so the two records agree.

In the confirmation path, the code fills `model` with the remark and the confirming staff id from `renewInfo`, and sets the confirm time to `DateTime.Now`. It then sets both `OldReturnDate` and `NewReturnDate` to `DateTime.Today`. The issue record that is updated afterwards gets `renewInfo.NewReturnDate`. So the saved request loses the return date it was filed with and shows a different new date from the issue. That breaks any later audit of what was extended and by how much.

The fix is to stop touching `OldReturnDate`, so whatever value the request already holds stays in place. `NewReturnDate` should take `renewInfo.NewReturnDate`, the same value the issue receives. I'm leaving the separate save and its possible partial failure alone, since that is a different problem. A test should confirm a renewal and check three things: the request keeps its prior old date, its new date equals the requested one, and that new date matches the issue's return date.